Several methods in the battle card code use a local variable called `num` that means something different each time. In the damage display it is the amount the shield takes. In the floating-text cleanup it is a list index. In the hit-effect loop it is a delay in milliseconds. In the jump animation it is a target Y position. Readers must reverse-engineer each meaning before they can safely touch the damage or animation logic. Each local should get a name that says what it holds, and runtime behaviour must stay exactly as it is.

Right now `showDamageUI` sets `num` to the shield's HP when `realDamage` is at least `hpUI.getShieldHp()`, and to `realDamage` otherwise. It then subtracts that amount from `realDamage` and passes both values to `reduceHp`. So `num` is the part of the hit the shield absorbs, and I'll call it `shieldAbsorbed`. In the `show` callback for the damage text, `num` starts at -1 and holds the index of `damageText` in `hurtTextContent` before the `RemoveAt`, so `textIndex` fits. In the per-hit loop, `num` is `hurtInterval[i]`. It is compared to zero, and when it is not zero it is divided by 1000 to give a `SetTimeOut` delay, so it is a delay in milliseconds and `hurtDelay` reads well. In the jump branch, `num` is the current anchored Y plus 40, and it becomes the tween's target Y, so `jumpY`.

The real need is readability. Every one of these is a separate local in its own scope, and the generic name hides what is going on. This matters most in the jump code. The existing comment points out that the height is read before `DOKill(true)` finishes any running move. The reader has to know that this value is the target Y to see why the order matters. I'm renaming only, not restructuring. I could fold the shield logic into a `Math.Min`, or inline the delay. But those count as behaviour-adjacent edits, and this pass should carry no risk. The `(int)` cast on `getShieldHp()` and the `(float)hurtDelay / 1000f` division stay exactly as they are.

There are edge cases to watch with captured variables. The index variable lives inside a delegate, and the delay variable sits next to a delegate that captures `hitTime`. The new names must not shadow anything in the enclosing scope. `textIndex` must not clash with the loop variable `j`, and `hurtDelay` must not clash with `i` or `hitTime`. `jumpY` must not collide with other locals in that large method, which I still need to check by compiling. No other file refers to these locals, so nothing else changes.

There is no behaviour change to test directly. The useful check is that the project compiles. After that, the existing paths should behave as before. A hit smaller than the shield should send zero HP damage and the full amount to the shield. A hit equal to or larger than the shield should absorb exactly the shield's HP. The damage text should be removed from `hurtTextContent` when its animation finishes. A zero interval should fire `hurtEffect` right away. The jump should still land 40 units above the position read before the kill.